The new-task flow in the console is only exercised for a plug-in page that gives the task a software package. Plug-in pages can also set up a custom job instead: with no package, the page creates and saves a script during OK and points the task at it. Nothing checks that such a task goes through the same path. It should still be edited in the sheet its UI names, saved once the pages agree, and given its targets, with no package on the stored row. If that flow breaks, custom-job tasks from plug-ins would fail quietly.

The test plug-in page RepairGeneral refuses the first OK and accepts the second. On acceptance it always casts Manager.Task to SoftwareDistributionTask and sets its Package from the static PackageId. The test inserts two computers and a package row, then stores that package's id in PackageId. It builds an ETask named "Repair KB1" whose UI is TestRepairProperties.xml, drives the sheet from an Application.Idle handler, and then checks five things: that the task id is above 0, the recorded calls, the task name, that PACKAGE_IDN matches, and that two LD_TASK_MACHINE rows exist. Only the package branch is ever covered.

I want the same test to cover both paths, so I am turning the Fact into a Theory over a customJob flag instead of copying the whole body. When customJob is true, PackageId becomes 0. On that value the page skips the package. It builds an EScript named "Install security components", calls SaveToDB on it, and assigns its ID to eTask.Script_Idn. This copies what a real custom-job page probably does: it saves its script inside the OK handler, before the task itself is saved. Where the page's eTask reference comes from, and whether the save path picks up Script_Idn when it is set that late, still needs a look. That part probably belongs to the other changes. I am keying on PackageId > 0 rather than adding a second static flag, because 0 is never a valid identity value and it keeps the page's inputs to one field.

The page's Calls list is static. As a Theory, the test runs twice in the same process, so the second run would see the first run's "ok" entries. The count of "ok" would never equal 1, so the page would accept on the first click. The recorded sequence would also no longer match. Clearing Calls at the start of the test fixes this. Without it, the assertion on the exact sequence ("ok", "ok", "validated Repair KB1", "saved True") would fail for whichever case runs second.

The deadline bail-out only closes the sheet today. In the custom-job path, the script save or something else may leave a second modal window open, such as an error box or another dialog. Closing only the sheet would then leave the test hanging on a modal loop. So on timeout I close every modal form in Application.OpenForms, innermost first by reversing the list, and I copy it with ToList because closing changes the collection. Hitting the deadline still makes the test fail, but it fails instead of hanging.

The package assertion needs to hold in both cases. For a custom job, PACKAGE_IDN is probably NULL rather than 0. I am wrapping it in coalesce(PACKAGE_IDN, 0) so it compares equal to PackageId of 0, while the package case still compares the real id. The other assertions stay the same in both cases: task id above 0, the exact call sequence, the name, and two target rows. Together they pin down that a custom-job task is saved exactly once after the pages agree and still gets its machines. It might be worth also asserting that Script_Idn on the saved row equals the script's id, but the page does not expose that id to the test right now.